The query methods in the discharges-by-specialty data access class open a new SqlConnection on every call and never dispose of it. Each call leaves a live connection behind until the garbage collector happens to finalize it, so under steady load the connection pool can run dry and requests start timing out. Every method in this class should release its connection when it finishes, whether it returns normally or leaves through an exception. Callers should see no other difference: the same queries and the same results. The staffing pattern query class needs the same fix.

Each method in this class follows the same pattern. Inside a try block it creates a SqlConnection from _connectionString, calls conn.Open(), builds the SQL text with a StringBuilder, and goes on to read into a DischargesSpecialtyDbModel or a list of them. Some methods declare returnObj first and some start straight at the connection. In every method the connection is a plain local with no disposal visible at creation. Whatever follows probably does not close it reliably, and it certainly does not close it when an exception is thrown partway through. That leaks pooled connections.

The smallest fix that covers every exit is a using declaration on the connection local. The variable keeps its name and scope, all the code that follows stays as it is, and the connection is disposed when the enclosing block ends. I prefer this to wrapping each body in a using block, which would re-indent hundreds of lines for no gain. I also prefer it to adding conn.Close() in a finally, which would need a variable hoisted outside the try.

The declaration sits inside the try, so disposal happens as control leaves the try block, before any catch runs. No catch body can use conn, because conn is already declared inside the try and is out of scope there. If any method returns a SqlDataReader or another object that depends on the open connection after the method ends, disposing early would break it. The methods seem to map results into models before returning, but I still need to confirm that. Any explicit conn.Close() further down stays valid, because disposing an already closed connection does nothing. Using declarations need C# 8, so the project's language version needs a check.

The staffing pattern query class gets the same treatment. There the split declaration-then-assignment form collapses into one using declaration. A useful test would call each method repeatedly, beyond the pool's maximum size, and confirm that no pool-timeout exception occurs. It should also force a failing query and check that the connection is still released afterward.